The update checker reads its list of patches from an address that is hardcoded in the code. Changing the update server therefore needs a rebuild. The address should become an application setting that can be changed in configuration, and the default should stay the current address.

Right now the update check builds its XmlTextReader from a literal URL. The only configurable address in the generated Settings class is SELRILIA_authorSTREAMWebService_authorSTREAM, which is the web-service endpoint. I'll add an application-scoped, read-only string property UpdatesUrl to the Settings class. It will follow the same pattern as that web-service setting: ApplicationScopedSetting, DebuggerNonUserCode, and a DefaultSettingValue holding the current update address. The checker then reads Properties.Settings.Default.UpdatesUrl instead of the literal.

I'm making it application scope and not user scope because the update source is a deployment choice and should not be a per-user preference. The generated class has to match the settings definition, so the .settings file, and probably app.config, need the same entry. Otherwise the designer will regenerate the class without it. A test should check that the default value equals the old literal, so behaviour stays the same when nothing overrides it, and that an override in config reaches the XML reader.